The three-component filter's `Next` overload hands back copies of each component. Code that changes those copies loses the changes without any warning, and the overload duplicates what the pointer-based `NextUnsafe` already does. Callers should iterate this filter only through `NextUnsafe`, so edits go straight into frame memory.

Right now `Next(out EntityRef, out T0, out T1, out T2)` is a thin wrapper. It calls `NextUnsafe`, dereferences the three pointers into out values on success, and fills them with `default` when iteration ends. The values are snapshots, so a system that changes `component0` and expects the change to stick gets nothing. That is an easy mistake, and the overload adds nothing that `NextUnsafe` lacks. I could keep it and mark it obsolete, or document the copy semantics. Deleting it is cleaner and makes the pointer path the only way to iterate.

Removing it breaks every caller that uses the copy overload, so I need to search the project and move each one to `NextUnsafe`, dereferencing where a copy really was intended. The filter types for other component counts probably have the same copy overload. Those need a look so the API stays consistent, especially if they come from a shared template. A test should pin down that iterating through `NextUnsafe` still visits the same entities, that writes through the pointers persist in the frame, and that the method returns false once no unfiltered entities remain.